Every proxy method in the capture-parameter wrappers ends with the same check on the native exception guard, but that check's names mislead. The flag reads as though it reports whether a library or module is loaded. The factory call reads as though it builds a fresh error instead of handing over the one the native side left behind. Anyone reading or extending these wrappers can misjudge what the check does. I want the guard's members named for what they do: one asks whether a native error is pending, and the other takes that pending exception so it can be thrown.

Today each wrapper method in this class works the same way. It calls the native entry point through NativeMethods, builds whatever managed result it needs, and then asks ExceptionGuard.IsLoaded. If that is true, it throws the value returned by ExceptionGuard.CreateError(). Otherwise it returns the result, or just returns for setImageFormat. The guard behaves as a per-call flag meaning "the native side recorded an error during this call". The name IsLoaded says something else entirely, and CreateError says nothing about where the error comes from. The comments in nearby wrappers already describe this as a "pending native error", so the code and the prose disagree.

I plan to rename the members and leave their behaviour alone. IsLoaded becomes Pending, and CreateError becomes TakePendingException. "Take" is deliberate: the caller consumes the stored error rather than constructing one, and after the throw nothing should still look pending for the next call. Whether the current CreateError already clears the stored state still needs a look in the guard's definition. If it does not, I have to decide whether to make it clear the state or to pick a name that does not promise that. I would rather keep the guard a small static surface with two clearly named members than fold everything into a single throw-if-pending helper. The check-then-throw shape is repeated in every wrapper, and changing its structure everywhere at once is a bigger and riskier edit than a rename.

In this class the edit touches listSupportedImageFormatTypes, isSupported, createImageFormat, the getter whose result is borrowed (the current image format), setImageFormat and getDefaultImageFormat. The position of the check does not change in any of them. It still runs after the native call and after any wrapper object is built, and it still runs before the return. Ownership flags stay exactly as they are: true for the vector and the created format, false for the current and default formats. The enum still crosses as a plain int cast.

The same pattern lives in many sibling wrappers: camera id, aperture, JPEG settings, optical zoom step, orientation, white balance, the intrinsic properties, flip, and the JPEG image format's quality getter and setter. Some of these files refer to CaptureParameters.NativeMethods with the global:: prefix and some without it. Both forms need updating, because a search keyed on only one spelling would miss the others. The guard class itself has to change as well. Any other callers, and whatever shared source these checks are copied from, still need a look, so that nothing keeps generating the old names.

The rename is a compile-time break for anything that still uses IsLoaded or CreateError. That helps, because the build flags any wrapper I miss. The guard sits inside NativeMethods, so it is probably not part of the public surface that users call. I should still confirm that no consumer outside these wrappers refers to it directly.

A test should pin down the behaviour that the new names promise. If a native call records an error, the wrapper throws the exception that TakePendingException returns, whether the call returns a value, returns a pointer or returns void. The next call, with no native error, returns normally, which shows the pending state does not leak across calls. A case for a null pointer result with no error should still give null, not an exception.